The add-in tests cannot yet drive the contact and connection pickers. A picker only searches once its debounce timer fires, and a test has no way to hand it search text directly. Some effects also land outside a render, after a timer calls Outlook's scripts. Tests need a way to trigger a search themselves and a way to wait for those effects.

The shared Page helpers let a test click a button and find a person summary. Waiting only works through bUnit's WaitForAssertion, which re-checks after renders. A timer that calls Outlook's scripts changes state without rendering, so an assertion about that state may never be re-checked. I will add an async Eventually that retries an assertion every 50 ms until the existing Wait span runs out. It swallows a failure while time remains and lets the last one surface. Polling with Task.Delay fits here because no render event is coming to hook onto.

For the pickers, a test should not sit through the real debounce. The new contact and connection tests invoke SearchTextChanged on the dispatcher. For that they need an ISearchRequest with fixed text that is never cancelled, and a small sealed Search class does that. Those tests should pin down that searching "macro" lists the fund and that a typed company name is the one saved.